The pattern classes spell out the `AnsweredBy` enum with its full `WeltaRia.` prefix every time they mark who answered a question. The Gothic pattern should refer to it the same short, unqualified way as the other pattern classes. That keeps call sites consistent and less tied to one namespace spelling.

In `GothicBasePattern`, the routine that writes "Grille Config String" runs only when both "Number Wide" and "Number High" exceed 1. It multiplies the two counts, appends "L:", and passes `WeltaRia.AnsweredBy.Auto`. The same fully qualified form shows up in the Ladder and Rectangle pattern code, which I am changing to plain `AnsweredBy.USER`, `AnsweredBy.EnumValue` and `AnsweredBy.SystemDefault`. I want the Gothic call to match, so I use `AnsweredBy.Auto` here and leave the condition and the string unchanged.

For the short name to compile, `AnsweredBy` has to resolve without the prefix. That probably means a project-level or file-level import of `WeltaRia`, or the pattern classes already sitting inside that namespace. I still need to check which one applies. I also need to confirm that no other type named `AnsweredBy` in scope makes the reference ambiguous. Behaviour should not change. A test should still show that 3 wide by 2 high yields "6L:" marked as Auto, and that a count of 1 leaves the base value alone.